The activation screen (GridAtivacao) accepts a CNPJ or CPF, but its OK button does not carry out the same activation step that Meu Cadastro performs when the licence panel is showing. A customer activating from that screen should get the same result: the CNPJ registered with us, saved to the preferred connection, and Falcon restarted. Both entry points should behave identically.

Right now the activation step lives inline in the Meu Cadastro handler, under the GridLicenca.IsVisible branch. It builds a key from SharedVariables.apps.myCNPJ and runs an update on ConfigGerais to set CNPJ and chaveSecreta where preferencial='S', escaping single quotes in the CNPJ. Then it shows "O Falcon Será Reiniciado!" and calls System.Windows.Forms.Application.Restart(). The new btnMyCNPJ_Click handler needs exactly this sequence once it has validated edtCNPJ, set myCNPJ to the formatted value and awaited wLicencas.CadClifor. I don't want to copy the SQL into a second place, where the two copies could drift apart. Raising a click on the Meu Cadastro button instead would drag in whatever else that handler does. So I'll move the body into a private AtivaMeuCNPJ method, have the GridLicenca branch call it, and document both callers on it.

The method reads myCNPJ rather than taking a parameter, so every caller has to set myCNPJ first, and btnMyCNPJ_Click does that. Restart ends the process, so the call has to be the last thing each caller does. The update and the message should stay exactly as they are today. A test should check that both paths write the same CNPJ and key to the preferred row, and that an invalid CNPJ or CPF never reaches the write.